The Mono/Unix workaround that prints at 72 dpi, so that text and lines land where the print preview puts them, is copied into each print routine along with its platform check. Each copy can drift from the others. The fix should live in one shared place so every report gets it the same way.

Right now this print setup builds its PrintDocument, sets Landscape to false and a custom "Report" paper size, and then checks Environment.OSVersion.Platform against PlatformID.Unix. If it matches, it sets DefaultPageSettings.PrinterResolution to a custom 72×72 resolution. The Obbera330 tab page does the same thing with a shorter comment. The reason for the setting is that Mono's printer graphics read text coordinates as points no matter what the resolution is, while lines follow the resolution. At 72 dpi a pixel equals a point, so the two agree.

I'll move this into a static helper on DataTablePrinter in BrateVan.Printing, because that class already deals with print layout. Both callers will invoke it, and the explanation will sit in one doc comment. The helper keeps the Unix check inside it, so on other platforms the printer resolution stays untouched. Callers still need to invoke it before handing the document to the PrintDialog, as both do now. The printing file needs a using for System.Drawing.Printing. A test should check that on Unix the resolution is Custom 72×72, and that elsewhere it is left unset.